The `CompareTo` implementations across the Sda classes assume that comparing two fields yields exactly -1, 0 or 1. The contract only promises a negative, zero or positive value, and culture-sensitive string comparison can return other magnitudes. When that happens, an unequal field can be skipped or mishandled, producing inconsistent sort orders and equality checks. Comparisons should give correct results whatever magnitude the underlying field comparison returns, while keeping the current field order and culture behaviour.

In this class, each field comparison stores `Password.CompareTo(s.Password)`, then `Username`, `Type`, `ServerUrl`, `ClientId` and `RedirectUrl`, into `cmpResult`, and switches on it with `case -1` and, probably, `case 1`. A result such as -3 matches neither label. In the sibling classes that use `if (tmp != -1) { if (tmp == 1) ... }`, a value like -3 passes the first test, fails the second, and probably falls through as if the fields were equal. The next key then decides the order, so the result can be wrong or even asymmetric. The root cause is assuming that `CompareTo` returns a unit value.

I want to normalise each result with `Math.Sign` at the point of comparison. That keeps every switch and if-chain exactly as it is, and the fix is the same everywhere. I prefer this to rewriting the branches as `< 0` / `> 0` across many hand-written blocks. Switching to ordinal comparison is not an option, because the culture-sensitive ordering that the comments describe must be kept. Null string fields still throw `NullReferenceException`, as the comments document. The same pattern appears in many other classes, and every string field comparison in them needs the same treatment. A test should use strings or a field type whose `CompareTo` returns a magnitude other than 1, and check that the sign of the result and antisymmetry (a vs b against b vs a) are correct.